The personal record form no longer builds, or no longer fills in the record correctly, because it still treats the document type ID as text that must be trimmed. The form should assign the selected document type to the new personal record in its proper type, both when ID-card data is found and when it is not.

In both branches of the document lookup, the form currently sets mePersonal.TipoDocumentoID to Convert.ToString(TipoDocumentoID).Trim(). This happens when meDatosDNI comes back non-null and also in the else branch that starts a blank record with today's dates. Other entities are moving their ID fields off strings, such as TipoPagoID and TipoCobranzaID becoming ints. So the personal entity's TipoDocumentoID is probably no longer a string, and a string assignment no longer fits.

I'll assign the TipoDocumentoID value directly in both places instead of converting it to a string and trimming it. That only works if the local TipoDocumentoID already has the property's type, so I need to check its declaration and the entity property. With a direct assignment there is no trimming anymore, which doesn't matter for a non-string value. Any other code that reads mePersonal.TipoDocumentoID as a string still needs a look. A test should check that a new personal record gets the chosen document type whether or not DNI data is returned, and that saving keeps it.